The local-network import button on the panel toolbar is still called `toolStripButton1`, the name the designer gives it by default. The panels that hide it and the tests that click it or check whether it is visible all have to refer to that meaningless name, so it is hard to tell which button they mean. Give the button a descriptive name that says it imports from the app over the local network, and update every reference to match. The button's look, text and behaviour must stay exactly the same.

The base panel's toolbar, `tslBotoes`, has two import buttons. `btnImportar` has a clear name. The other one is a protected `ToolStripButton` called `toolStripButton1`. Its text is "Importar Aplicativo - Rede Local", its tooltip says it imports photos from the app, and its click handler is `btnImportarUSB_Click`. Nothing in the generic name says what it does. Derived panels that hide it and tests that find it by field name have to use that name, so anyone reading them must go to the designer to learn which button it is.

This is a pure rename. I want the field to be `btnImportarRedeLocal`, which follows the `btn` prefix used by `btnImportar`, `btnCadastrar` and `btnDescartar`. In the designer file that means changing the field declaration, the instantiation, the entry in `tslBotoes.Items.AddRange`, the section comment and every property assignment. The `Name` string also has to change from "toolStripButton1" to "btnImportarRedeLocal" so the runtime name matches the field. Font, colours, image, scaling, size, text, tooltip and handler stay the same. Keeping the position in `AddRange` keeps the toolbar order the same.

I am not renaming the click handler, `btnImportarUSB_Click`, even though "USB" does not fit a button labelled "Rede Local". That handler name probably appears in the code-behind and may be shared, so renaming it here would widen the change beyond the button field. I leave it as a separate question. The tooltip's "apliativo" typo is also left as it is. The goal is to rename and change nothing the user sees.

The field is protected, so derived panels use it directly. The constructor that sets `toolStripButton1.Visible = false` after `InitializeComponent`, the `FormPainelECVSP` constructor, and the other panel that hides it next to `btnCadastrar` all need to use `btnImportarRedeLocal`. Those places will fail to compile if I miss one. The tests are harder to catch. They find the button by reflection through `Janelas.Campo(painel, "toolStripButton1")`. A missed string there still compiles and only fails when the test runs. So I will search the whole solution for the literal "toolStripButton1", not only for the identifier. There are three known test uses: two that call `PerformClick` to run an import, and one that reads `Visible` to check that SP shows only the Internet import. I should also check for any other `toolStripButton1` in other designer files of the same namespace. A different form could have its own unrelated button with that name, and I must not touch that one by mistake.

Because the field name and the `Name` property now match, anything that looks the item up by `Name` in the `Items` collection will find the same button under the new key. I will check that no code relied on the old name string.

For tests, the existing ones are enough if they are updated. The two click tests show that reflection finds the renamed field and that clicking it still runs the local-network import, which proves the handler is still attached. The SP visibility test shows the button is still hidden there while `btnImportar` stays visible. That confirms the derived constructors now set the new field. If any of these still pointed at the old string, `Janelas.Campo` would not find the field and the test would fail, so a full test run is the check that nothing was missed.